Refunds the gateway completes right away, returning code "000000" with state "1", are not handled as successes. Only state "0" ("accepted, needs a query") starts the follow-up query. Cancellation has the opposite fault: it reports success on state "0" instead of state "1". The error replies from pay, query, refund and cancel also break whenever the exception text or the raw gateway response contains characters like `<` or `&`, because the XML reply is no longer well-formed. Success should match the gateway's real states, and the error replies should always be valid XML.

The refund path sends the request with HttpGet, deserializes the reply into YNNXRoot, and enters its success branch only when response.code is "000000" and response.state is "0". The comment there says state "0" means the refund is accepted and still processing, so the code calls RfdQuery and then requires the query result to have state "1" before reporting success. State "1" is therefore the completed state. A refund that the gateway finishes synchronously returns state "1" directly, never enters that branch, and probably falls through to whatever failure handling follows. That reports a successful refund as unsuccessful.

For refunds I widen the entry condition to accept state "0" or "1". Inside the branch, state "1" reuses resobj as the result and skips the RfdQuery call, because querying an already-finished refund is an extra round trip with nothing to learn. State "0" still goes through RfdQuery as it does today. Reusing resobj is safe because the existing check afterward looks only at code "000000" and state "1", and resobj has already passed both. Every later use of queryResult in that branch still needs a look, in case it expects a field that only the query reply fills in.

The cancel path treats code "000000" with state "0" as success and writes return_code SUCCESS. That conflicts with the meaning the refund path gives these states, where "0" is in progress and "1" is done. I change the cancel success test to state "1". As a result, a cancel that comes back as "0" is no longer reported as SUCCESS and goes to the existing non-success handling. I'm not adding a polling step for cancels here, because there is no cancel-query counterpart in this area to reuse.

All four catch blocks build their error reply by concatenating ex.Message, ex.InnerException?.Message and responseStr straight into a MESSAGE element inside an XML string literal. The responseStr is raw gateway output, often JSON and sometimes an HTML error page, and exception text can contain angle brackets or ampersands. Either one produces a malformed document, and whatever parses the reply, probably an XML parse of this string, then fails in a confusing way. I wrap the combined text in System.Security.SecurityElement.Escape, which escapes `<`, `>`, `&`, quotes and apostrophes. One alternative is to build the whole error reply with XElement, as the success paths do with re_body. That would mean rewriting four templates, so the single escape call keeps each template readable and the change small.

For edge cases: the null-conditional on InnerException combined with string concatenation always produces a non-null string, so Escape never receives null here. An empty responseStr is also fine. Escaping changes only how the message text is encoded, not the structure around it.

Tests should check these cases:
- A refund reply with state "1" yields success without invoking RfdQuery.
- A refund reply with state "0" still queries and succeeds only when the query returns "1".
- A cancel reply with state "1" returns SUCCESS, and one with state "0" does not.
- For each of the four operations, an exception path where responseStr contains `<` and `&` produces XML that parses and keeps the original text in MESSAGE.